When a shim client sends a reply shorter than the expected closing tag, for example a not-found stock reply with no part, the server's shim listener stops working. It should instead close that client and keep accepting and processing later shim messages.

The shim read handler takes the tail of _shmRead with a length equal to _shmendstring's and compares it to the closing tag. When len is smaller than sublen, Substring(len - sublen, sublen) gets a negative start index and throws. That probably escapes the callback, so the listener never issues its next AcceptAsync. A short reply is a normal case: "$V 4.0\nQUIT\n" is shorter than "</FicheDatax>". The fix is to guard the slice. If the buffer is too short, I set endstr to null so the comparison fails and the existing invalid-message path closes the client. I prefer this over a try/catch because it keeps the existing validation flow. An EndsWith rewrite would change more than needed.

The test sends the short reply and asserts the server closes the connection, meaning a zero-byte read. It then runs a normal pick-ticket shim message and checks it is received. It also checks that "Shim Client issue AcceptAsync" log lines outnumber OnAcceptCompleted lines, which shows the listener is waiting for a client again.